The sleep helper in this action is hard to read next to the method that calls it. The action receives its victim as `target`, and the body that actually puts that pawn to sleep calls the same pawn by a different name, so it is not obvious that both refer to the same creature. I'd like the helper to use the same name as the action it serves. Nothing in-game should change. Pawns should go to sleep, recover from mental states, get the message and record the tale exactly as they do today.

Today `DoAction(target)` calls the base action and then passes the same pawn to `MakeSleep(Pawn pawn)`. `MakeSleep` returns early if `needs.rest` is missing. Otherwise it sets `CurLevel` to 0 and picks a sleep spot. That spot is the current bed if `RestUtility.CurrentBed` returns a `Building_Bed`. Failing that, it is `SpawnedParentOrMe` when that is non-null and not the pawn itself, and otherwise the pawn's `Position`. It then forces a `LayDown` job with `startInvoluntarySleep`, using `InterruptForced` and the `SatisfyingNeeds` tag. It ends a mental state whose def has `recoverFromCollapsingExhausted`. If the life stage is null or flags `involuntarySleepIsNegativeEvent`, it sends the notification message and records the `Exhausted` tale. None of that is wrong. The only problem is that the pawn is called `target` in one method and `pawn` in the next, which makes the pair read as two different things.

I'm renaming the helper's parameter to `target` rather than renaming the one in `DoAction`. `DoAction` calls `base.DoAction(target)`, so it is probably an override, and its parameter name follows the base signature. Changing it there would be the more intrusive direction. `MakeSleep` is ours, so its name is the one to align.

The rename has to reach every use in the body. That covers the null-check chain, the rest level, the bed lookup and the `SpawnedParentOrMe` comparison against the pawn itself. It also covers the `jobs.StartJob` call, the mental-state check and recovery, the `ageTracker` life-stage check, `ShouldSendNotificationAbout`, both arguments to the translated message and its look target, and the tale's argument array. If any use is missed, the code won't compile, which is a useful safety net. `MakeSleep` is public, though, so any caller that passes the pawn as a named argument `pawn:` would break. I still need to search the project for that. A positional call like the one in `DoAction` is unaffected.

Behavior has to stay identical, so existing coverage or a quick manual check should confirm a few cases. A pawn without a rest need is left untouched. A pawn with one ends at zero rest with a `LayDown` job, on its bed when it has one, and otherwise on its holder when that differs from itself, or else on its own cell. A qualifying mental state ends. The message and tale still fire when the life stage is null or marks involuntary sleep as negative.